When an AdMob interstitial is closed, the ad network loads a fresh one but never releases the old instance. Each closed interstitial then stays alive and keeps its native resources. Closed interstitials should be released before the next one is requested, and the menu tests should confirm this.

Today HandleAdmobInterstitialOnAdClosed only calls LoadAdmobInterstitial. That overwrites the admobInterstitial reference with a new ad, and the previous object is never destroyed. The Google Mobile Ads plugin expects Destroy to be called on an interstitial you are done with, so every close probably leaks one native ad. The simplest fix is to call admobInterstitial.Destroy() at the start of the close handler, before reloading. Destroying inside LoadAdmobInterstitial instead would also touch the very first load, when no earlier instance may exist. The close event is the one point where we know the ad is finished.

The fake AdMob interstitial in the test doubles probably needs a Destroy that writes "AdMob interstitial destroyed" to the output; that still needs checking. The MenuTests expectation should then show each "AdMob interstitial" line followed by a destroyed line, both times the interstitial closes. That pins the order: each destroyed line comes right after its "AdMob interstitial" line.